The updater window fails to open when the app runs under a German UI culture. Separately, a failed firmware upload (for example, a missing hex file) with nobody listening for its result can crash the whole application. Both should fail quietly, and tests should cover both.

In UpdaterForm's constructor, the AssemblyResolve handler looks for an embedded resource whose name ends in "<simple name>.dll". When nothing matches, Array.Find returns null, and that null goes straight into GetManifestResourceStream, which throws. Under a culture such as de-DE, the resource manager probably looks for a satellite resources assembly that is not embedded. The resolver is then asked for it and throws instead of returning null, so the form cannot open. The handler should return null when no resource matches, so the runtime falls back to the neutral resources. I also want the handler removed when the form closes. To pin this, a test sets CurrentUICulture to de-DE inside Run and shows a new UpdaterForm.

The upload case lives in ComConnectionManager's updater, which is outside this file. Its failure path probably raises or throws with no subscriber present and brings the process down. That code still needs a look. In the test I subscribe to AppDomain.UnhandledException, attach an unopened SerialPort, upload a missing file, and assert that nothing was recorded. If uploadFile finishes its work on another thread, the assertion could run too early, so I need to check where the failure is reported. The new usings are System, Globalization, IO.Ports and Threading.